Composite canvas items report wrong geometry, and SVG path data with several subpaths is drawn wrong. The bounds of a composite always stretch to include the origin, even when every child lies far away from it. Its clip region takes in the whole canvas instead of just the children's regions. When a path contains a move command after earlier segments, the parser ignores the move: the next segment starts from the end of the previous one and draws a connecting line. Bounds, clipping and multi-subpath shapes should come out the way the children and the path data describe them.

In CompositeElement.GetBounds, rect begins as a zero rectangle at (0,0) and every child's bounds is unioned into it. That union always pulls the result out to the origin. The fix is to take the first child's bounds as the starting value and union only the later ones. I track that with a flag because the cursor gives no index. With no children the method still returns the zero rectangle, as before. GetClipRegion has the matching problem. A default-constructed Region is infinite, and unioning anything into it stays infinite. The doc comment even says it starts from an infinite region. Calling MakeEmpty before the loop fixes it, and I'll correct the comment to say empty.

In SvgPathParser2, at the top of each loop pass the current point is reset to gpath.GetLastPoint() whenever the path has points. 'M' and 'm' only set cpoint and add nothing to the path. So on the very next command cpoint is overwritten by the old last point, and the move is lost. I'll add a moved flag. It skips that refresh for exactly one pass and is then cleared, so after the next drawing command the last point is used again. The move cases also call gpath.StartFigure(), so the new subpath is not joined to the previous figure. A move as the very first command already worked, because PointCount was zero. Consecutive moves also work, because each one sets the flag again.

Tests should check three things. A composite whose children are all away from the origin gets bounds that exclude it. The clip region covers only the children's regions. A path such as two separate line segments split by a move has no bridging segment and forms two figures, for both absolute and relative moves.